Saving a POS receipt to memory fails whenever a receipt is already stored there. The cashier is told to load the stored one first. Cashiers should be able to park the current receipt at any time, with the new one taking the memory slot, so a forgotten parked receipt no longer blocks the till.

Right now `SnimiRacunUMemoriju` first checks `XML_Cache("POSM")`. If something is there, it sets `sPoruka` to the "U memoriji već postoji račun…" message and returns False before it builds the "POSM" DataSet. That early exit is the only thing stopping a second save. The rest of the function copies `DTStavke` into a "Stavke" table and probably writes the set under the same "POSM" key, so dropping the check should let the new receipt replace the old one.

I could keep the check and add a confirmation, but this Friend routine only reports through `sPoruka` and a Boolean. Any "overwrite?" prompt probably belongs in the caller, which still needs a look. The main edge case is that the previously parked receipt is silently lost, so the callers and the summary comment about when False is returned should be checked. A test should save twice and confirm that both calls return True and that loading from memory gives the second receipt's items and customer.